In the property panel for a path-by-spacing arrangement, the Mode field always shows Linear. Linear means "by quantity", so just confirming the displayed value switches the entity to PathByQuantity. The panel should show the mode the entity actually has and leave the layout alone when that value is re-selected.

The Mode property on this wrapper returns ArrangementMode.Linear unconditionally. The setter maps Rectangle to spacing and Linear to quantity, and the existing comment claims this is the reverse of the convention the path-by-quantity wrapper uses. So the getter contradicts the setter. The grid shows Linear for a by-spacing entity, and committing that value (re-selecting it, or anything that writes the current value back) computes selectedLayout as quantity and flips the layout. The fix belongs in the getter. The setter's mapping is shared across wrappers, so changing it here would break that consistency.

I want the getter to return Rectangle, which the setter already maps to PathBySpacing. Round-tripping the displayed value then keeps the layout unchanged, and picking Linear still converts to quantity as intended. I also need to rewrite the comment to describe the corrected behaviour. A test should read Mode on a by-spacing wrapper, expect Rectangle, assign that same value back and confirm the layout stays PathBySpacing.